The database helper cannot build when the OleDb types are reachable from more than one referenced assembly, as happens once the new test project builds it. The helper needs to bind explicitly to the Jet OleDb provider so the application and the tests both compile.

The helper imports System.Data.OleDb with a plain using, and in the Table branch it builds the adapter with the fully qualified System.Data.OleDb.OleDbDataAdapter. If two assemblies both expose that namespace, the names become ambiguous and the build fails. I will declare an extern alias JetOleDb and import the namespace through JetOleDb:: so every OleDb name resolves to the aliased assembly. The fully qualified adapter name would bypass the alias and resolve globally again, so I will shorten it to OleDbDataAdapter and let the aliased using supply it.

The alias only works if the reference carrying those types is given the JetOleDb alias in each project that compiles this file, so the project files need a look. Any other file that names OleDb types probably needs the same alias. Behaviour should not change. A test such as Card.GetList on a missing .mdb returning null should check that the OleDb path still compiles and fails cleanly.